The minimap size setting behaves wrongly. It accepts a percentage from 0 to 100, but any value of 1 or more already gives full size, so nearly the whole range does nothing. The size should scale smoothly across the full 0–100 range, so that 50 gives the midpoint scale.

SetSize clamps sizePercentage to 0–100 and then passes it straight to Mathf.Lerp as t. Lerp clamps t to 0–1, so only values below 1 move the scale between MIN_SCALE and MAX_SCALE, and everything from 1 to 100 returns MAX_SCALE. The doc comment even describes this. The cause is a units mismatch, a percentage used as a fraction. The fix is to divide by 100 before the lerp. I keep the 0–100 clamp because the parameter name and the likely callers work in percentages. Changing the contract to 0–1 would mean checking every caller instead. I'll also rewrite the summary comment so it describes the intended mapping.

Edge cases are 0, which gives MIN_SCALE, 100, which gives MAX_SCALE, and out-of-range values, which the clamp still catches. A test should pin down that 0, 50 and 100 give MIN_SCALE, the midpoint and MAX_SCALE on all three axes of localScale. Going by the comment, the midpoint is probably 0.75. Callers that may have been working around the bug by passing fractions still need a look.